The checkpoint text script wraps `Screen.width` and `Screen.height` in `(int)` casts wherever it positions or animates the text. The casts are redundant and make it look as if they truncate the divided result. The code should read clearly while the text keeps exactly the same position and motion.

In `Start`, `OnGUI`'s `DrawTexture` call and the `TextY` update, the script writes `(int)Screen.height / 12`, `(int)Screen.width / 2` and similar. The cast binds to the screen property, not to the quotient. Unity already exposes these properties as ints, so the cast has no effect. A reader could easily think it truncates the result of the division, which is misleading. Rewriting the casts to wrap the whole expression would change the math, so I just drop them and keep every operator and operand in place.

Behaviour has to stay identical. The divisions by 12, 2 and 8 remain integer divisions on int operands. In the `TextY` update, the multiply by `Time.deltaTime` still happens after the integer division, as before. Nothing else in the file depends on the casts, so this is the only edit. Any check should confirm that the text's starting offset, drawn rect and upward drift match the current behaviour at a few screen sizes, including heights not divisible by 8 or 12.